AnyDesk add-on entries keep only their host; a password set on such an entry is not kept in the entry and so is lost when it is saved and loaded. The password, and likewise the user name and domain, should be held in the add-on's own settings of the entry and survive serialization.

Today AddOnConnectionTypeDescriptor overrides only GetHost and SetHost, which route through SessionAddOn into connection.AddOn.Properties. The credential getters and setters fall back to the base ConnectionTypeDescriptor. What that base does for an AddOn entry probably does not land in the add-on's properties, so a password on an AnyDesk entry does not make the round trip. I want the descriptor to route user name, domain and password through the add-on the same way the host goes. For that I use a newer add-on interface generation, ISessionAddOn4, that carries credential getters and setters. BaseSessionAddOn moves to that interface, so every add-on built on it supports them. Its defaults return null from getters and hand the parameters back unchanged from setters, so add-ons that override nothing still behave.

BaseSessionAddOn also has to implement what ISessionAddOn3 newly asks for: explicit ConnectExternal and CreateEmbeddedFrame taking ISession2, and empty OpenedProcessActions and SessionActions. The descriptor casts with `as`, which yields null for an add-on that implements only an older interface. The new credential overrides call SessionAddOn4 without a null check. Whether such add-ons can reach this path still needs a look.

SetHostPassword returns true once it has written the properties. The existing AnyDesk test should assert that result, then pin the password "Pa55word" surviving SaveObjectToString and LoadObjectFromString next to the host.